When an existing schedule is exported in full again, the export can stop partway. The user might close the member mapping dialog, which cancels the export, or the export might fail, for example because the schedule's summary task was never loaded. Today the add-in carries on as if the export had worked and resets its stored task information. The project then loses track of what was exported before. A cancelled or failed full re-export should leave the project exactly as it was: still linked to the same schedule, with its earlier task information, and with no schedule modification sent to Teamcenter.

In the branch where the user answers Yes to a full export, the code calls exportToTc() and ignores its result. It then goes straight on to build a fresh createTaskInfo Hashtable and the schedule link bookkeeping that follows. In exportToTc(), the exception path hands the error to ExceptionHandler.handleException and falls through, so the caller cannot tell a failure apart from success. Closing the member mapping table is a cancellation, and I expect it to end up on the same path. In both cases the earlier task map gets replaced, even though nothing new reached the server.

I'll make exportToTc() return false after it handles the exception, and have the caller return false as soon as the export reports failure, before it builds the new createTaskInfo. The alternative would be to save the old state and restore it after a failure. That is more fragile, because several things would have to be put back. Stopping early means nothing is overwritten in the first place, which is simpler. I still need to check that the cancel path from the member mapping dialog really comes back as false rather than true. I also need to check whether anything else that calls exportToTc() treats its result in a way this change affects.

The test needs to cover both failure routes. With a resource in the project, the member mapping appears and gets closed. Without one, there is no mapping, and the export fails on the unloaded summary task, which brings up a message box that gets dismissed. An Application.Idle handler answers the ExportMessageDialog with Yes and closes MemberMappingTable and the message box. Afterwards I'll check three things: that the server log has no ModifySchedules call, that getScheduleUid() is still "sched1", and that createTaskInfoMethod is the same Hashtable instance as before.